Several helpers and event handlers on the main uploader form have names that don't match what they do. The helper that sets the controller's maximum upload speed is called SetProgress. The one that sets the speed delta is AdvanceProgressReporter. The one that subscribes to upload completion is AddStatusHandler. Handlers such as SaveSettings and CheckAllItems actually open the options dialog and select all items. This misleads anyone reading or testing the form, and tests already invoke these members by name. The goal is for every name to describe its real behaviour, with no change in what the code does.

The small NoInlining wrappers on the form cast an object to UploadWorker.UploadController and set a member on it. SetProgress assigns MaxUploadSpeed, AdvanceProgressReporter assigns MaxUploadSpeedDelta, and AddStatusHandler adds a delegate to UploadFinished. None of them has anything to do with progress or status. The bodies are fine; only the names are wrong. The same is true in the form's handler file. OnAddFilesClicked imports a list, OnRemoveSelectedClicked moves items up, SaveSettings runs the options flow, and LoadLanguages fills the category box.

I'll rename each wrapper after the property or event it touches: SetMaxUploadSpeed, SetMaxUploadSpeedDelta and AddUploadFinishedHandler. I'm keeping the wrapper shape rather than inlining direct property access, because the tests reach these members by reflection through Call(main, "...") and Click(main, "..."). That means every string-based reference in the tests must move with the rename, or it will fail at runtime instead of at compile time. I also need to update the callers in the constructor and in the options handler, plus the comment that names SaveSettings. The designer wiring that hooks button events to these handlers probably needs the same renames, so I'll check it.

Behaviour must stay identical. The uploader still starts at speed 0 with delta 1, and the options path still applies the speed only when maxUploadSpeed >= 0 and uploader is non-null. The tests should pin this down. The throttled-upload test sets and resets MaxUploadSpeed through the renamed helper. The Options and Upload helpers should still drive the form through the new handler names.